Platforms on a development cannot report how many wells are pre-drilled by a mobile rig and completed from the platform, or how many conductors the platform needs. Both counts are wanted from the wells' drilling and completion rigs so platform sizing and costs can use them.

The component already exposes TotalWellCount over AllWells and counts wells by DrillWellType in CountOfWells, but nothing looks at which rig drills or completes each well. Each DrillingPerWell carries a DrillingRig and a CompletionRig property holding a DrillingRigType as an integer. So I can derive two counts. A pre-drilled well is drilled by anything other than the platform and completed from the platform. A conductor is needed for every well completed from the platform, which are the dry-tree wells, whoever drilled them.

I'll put the integer-to-enum read, which goes through the IQTechnicalEngine properties, in one small static helper so both counts stay readable. CountOfWells guards against a null AllWells, but TotalWellCount doesn't. I'll follow TotalWellCount for now. Whether AllWells can ever be null here still needs a look. Tests should pin down four cases. A platform-drilled, platform-completed well counts as a conductor but not as pre-drilled. A jack-up-drilled, platform-completed well counts in both. A subsea-completed well counts in neither. An empty well list gives zero.